Two store lookup problems need fixing. A zip archive whose extension is uppercase or mixed case, such as "DATA.ZIP", is not recognised as a zip store when opened by path. Store classes that get their store name from a base class also fail to register. Both kinds should resolve normally.

GetStoreFromPath returns the "Zip" store only when the file exists and the path matches ".zip$". That match is case-sensitive, so "archive.ZIP" falls through to whatever branch comes after it. The simplest fix is to pass RegexOptions.IgnoreCase. I could lower-case the path first or use an EndsWith comparison, but the flag changes the least. The unescaped dot still matches any character, so paths like "foozip" also match. I will leave that as it is and keep this fix narrow.

In the registration loop, the name is read with GetCustomAttributes(typeof(StoreNameAttribute), false)[0]. With false, a subclass that only inherits the attribute from its base returns an empty array, so the indexer throws. Passing true makes the lookup walk the inheritance chain. The guard just before it, which throws the "does not contain a StoreNameAttribute flag" message, still needs a look. If that check also uses false, inherited types would still be rejected there. It also matters whether StoreNameAttribute allows inheritance through its AttributeUsage. Tests should open an uppercase ".ZIP" file and register a subclass that only inherits the attribute.